In the boom sensor flow-rate calculation, the intermediate value computed from frequency and the flow rate coefficient has a generic name that hides its unit (liters per second). It should read clearly so the later unit conversion and application-rate math are easy to verify.

Right now the handler divides `frequency` by `FlowRateCoefficient.Value` and stores the result in a local called `multiplier`. The comment right above it says this quotient is liters per second (50 Hz over 10 gives 5 L/s). The value is then used twice: once in `UnitConverter.ConvertValue` with `Unit.Minutes` and `Unit.Seconds` to get `flowRateLitersPerMinute`, and once divided by `_groundCoverageHectaresPerSecond` to get liters per hectare. Calling it `multiplier` hides that it is a flow rate with a per-second unit. That makes the application-rate division harder to check, because its correctness depends on both operands being per second.

I'm renaming the local to `flowRateLitersPerSecond` at its declaration and at both uses, so it matches the existing `flowRateLitersPerMinute` naming. The arithmetic, the epsilon guard on ground coverage and the conversion call all stay the same, so behaviour does not change. No other file needs to change because the name is local. Any existing test of flow rate and application rate values should still pass unchanged.